Tests that set up a SIP media server must pass that server's node ID every time they inject a recorded conversation event. They should be able to inject an event without naming the node. Creating an account code should also default to a class code, so the common case needs less boilerplate.

Right now, feeding a recorded event line into a test means calling the existing InjectConversationEvent overload with an explicit node ID. Every test that builds a SIP media server with CreateSipMediaServer has to look up that node first. I'll add a single-argument overload. It takes the last node in Global.YoursiteDS.tblEnterpriseConfig_Node whose FKNodeType equals NodeTypes.VoiceMediaServer and forwards to the two-argument form. I pick "last" because CreateSipMediaServer appends the newest server, which is the one the test means. One edge case: Last throws if no media-server node exists, so this overload only makes sense after CreateSipMediaServer has run. That is acceptable for a test helper.

Making classCode default to true in CreateAccountCode keeps existing callers working and shortens the usual call. A level-taking overload elsewhere forwards to the one-argument form, so that form has to exist. A test should check that the event lands on the most recently created media-server node.